The BELRAVEL data classes no longer build. belravelHistoryData, belravelHistoryEntry and belravelContact are each declared as a full, non-partial class in two source files in the same namespace. Many members exist in both copies: the parent link, Delete, Clone, the entry list and its add, remove, set and clear methods. The compiler rejects the duplicate types and members. I want each of these types to have a single consistent definition again, with the same public and COM-visible surface that callers and COM clients use today, so the assembly compiles.

Today this file declares belravelHistoryData as a complete class marked ComVisible. It has the _HistoryEntries backing field, ParentHead and its Parent alias, Delete (which calls ParentHead.ClearHistoryData), Clone, the lazy HistoryEntries getter, HistoryEntriesCOM, and the add, remove, set and clear methods for entries. A second file declares the same class again, with the same ComVisible attribute and largely the same members. Two non-partial declarations of one type in one namespace cannot compile. Where both files are partial, any member defined in both is still a duplicate.

Deleting one whole file would be the blunt fix. The other file is being given a partial layout too, though, and the sibling types belravelHistoryEntry and belravelContact are being split the same way. So I make every declaration partial and give each member a single home. This file keeps Parent, the constructor, Clone, HistoryEntries and AddHistoryEntries. The other file keeps _HistoryEntries, ParentHead, Delete, HistoryEntriesCOM and AddHistoryEntry. RemoveHistoryEntry, SetHistoryEntries and ClearHistoryEntries also go from here. The HistoryEntries getter still calls ClearHistoryEntries, so I need to confirm the other file still defines it, and RemoveHistoryEntry too, which belravelHistoryEntry.Delete probably relies on.

Attributes on partial declarations are merged. ComVisible does not allow multiple uses, so it must stay on exactly one part. I keep it in this file and drop it from the other. Parent and the parameterless constructor also have to be removed from the other file, or they clash with the copies here. The same split is needed for belravelHistoryEntry, where DataContract and DataMember attributes must not be doubled, and for belravelContact, including its events, history lists and Clone.

A test should first confirm that the project compiles. After that it should check a few behaviours. Clone must produce a new belravelHistoryData whose entries are cloned and renumbered from 1 through AddHistoryEntry. HistoryEntries must lazily start out as an empty list. HistoryEntriesCOM must return the same items. Delete must clear the parent head's history data. The type must still report itself as COM-visible.